When a call is marshalled onto another thread and that thread never picks it up within one second, the caller is marked aborted but still blocks indefinitely waiting for completion. A call that never started should be discarded and the caller released; calls already running should still be awaited.

Right now the invoker enqueues a _PendingEvent, waits up to 1000 ms on e1 for the owning thread to start it, and calls pe.Abort() on timeout. After that it calls e2.WaitOne() with no timeout regardless. So if the owning thread is stuck or gone, the caller hangs forever even though the call was "aborted". Worse, Abort unconditionally sets aborted_, even if the call started in the gap between the timeout and the lock.

I'll make Abort set aborted_ only when the started handle is not yet signalled, checking it with a zero wait under pendingeventslock_, so a call that has begun runs on and signals completion. The caller then skips the e2 wait when pe.Aborted is true and goes straight to InvokeCompleted. The sibling invoker needs the same guard. A test should cover both sides: a call never taken returns promptly as aborted, and one that starts just past the timeout is still waited for.